Several failures in the flow editor leave the user stuck or quietly lose data. If subroutines call themselves or each other, the error check before transfer never finishes and the app hangs. If the SF-21 is unplugged during a program transfer or before a run, nothing is reported and the buttons and menus can stay unusable. Saving a program drops every value that happens to be 240 or 250, not just the frame markers, so such parameters are lost. All three should end cleanly: the check finishes, failures show an error and restore the UI, and saves keep real values.

Get_Error_St seeds SubRoutineList with "0". It then loops while the list is non-empty, checking the first entry with Program_Check and removing it. Program_Check appends the routine number (the second parameter) of every "routine" command it meets. Routine 1 calling routine 2, which calls routine 1, keeps refilling the queue, so the loop never ends. A routine calling itself does the same. The fix is to make the list a set of routines still to be checked. I append a routine only when it is not already present, and I walk the list by index instead of removing from the front. That way, entries already checked still count as seen, so a cycle back to routine 0 or to any earlier routine is not queued again. Removing entries would lose that memory, so deduping alone is not enough. The early-return error strings stay as they are.

The transfer handler's catch block is empty. When the device disappears mid-send, the exception is swallowed and the user gets no message. Judging by what the catch will now restore, the progress panel and bar probably stay visible and the send and play controls stay disabled. So the catch will hide SendPanel and progressBar1, re-enable both tool-strip menu items, SendBtn and Playbtn, and show a "エラー" message box. The run handler's catch only clears Jikko_Flag. Rather than duplicate teardown, I will call PlayCloseBtn_Click from there, since closing the play panel already re-enables Playbtn and clears Jikko_Flag. Then I show the failure message.

Create_Data_List frames the data by inserting "240" at the front and appending "250". Create_Save_List then strips every element equal to either string, which also strips a parameter such as a sound or time value of 240. Since the frame is always the first and last element, the save should copy only indices 1 through Count-2. The framing happens before the Count check, so the list should always hold at least those two entries. Even an empty list just makes the loop do nothing. The comment beside the framing should say the saved section leaves out these two values, not that it strips them.

Tests should pin down three things. A routine that calls itself makes Get_Error_St return "0" within a timeout. A device that vanishes after a few lookups yields an "エラー" box for both transfer and run, with SendBtn and Playbtn enabled and Jikko_Flag false afterwards. A block whose parameter is 240 appears in the SEND section, which equals the data list without its ends.